When a gearbox, gears, right-angle gearbox, turntable or servo-reducer stage still has its ratio at 0, as a fresh template starts with every entry at 0, the axis calculation divides the load torque by zero. The result is an infinite or NaN load torque, which then spreads into the motor torque and the other results. A stage with no ratio should pass no reflected load torque on, the same way it already passes no inertia. The results should stay finite while a template is being filled in.

In the core calculation, the reflected load torque comes from dLoadTorque / (dRatio * dEfficiency). One place even carries a comment saying it is not guarded for dRatio <= 0. The inertia path next to it already treats a missing ratio as passing nothing. The torque path has no such check, so a ratio of 0 gives infinity or NaN. A second ratio stage computes dTorqueCalc + dLoadTorque / (dRatio * dEfficiency) in the same way. It carries the same fault and likely serves the other ratio-based stages.

I will guard both sites on dRatio > 0. Where the stage adds its own torque, I keep dTorqueCalc when there is no ratio, because that torque belongs to the motor side and does not depend on the ratio. I prefer this to clamping the ratio to a small epsilon, which would give large but meaningless numbers. I also prefer it to rejecting the input, since an unfilled template is a normal state. A negative ratio falls into the same branch.

The test should loop over gCGearbox, gCGears, gCRightAngleGearbox, gCTurnTable and gCServoReducer on a one-mechanism axis with a small entered inertia and everything else left at 0. It should assert that result slot 2 of the first mechanism is exactly 0, which is the passed-on torque in this test, and not NaN or infinite. I will also widen the file's summary comment to mention this case.